Importing a file that does not hold a valid touch keyboard silently replaces the current layout with an empty one, with no message. Adding a key sequence when no button is selected crashes. The import should warn the user and leave the existing keyboard alone.

In the import path, deserialization runs inside a bare catch, and when ToucheTactilesXML comes back null the code creates a fresh, empty ToucheTactilesXML and carries on. It then reads _ToucheTactiles and _Taille from that empty object, which wipes the user's current keyboard without saying why. What I want instead is to stop at that point. I'll set _NotModif to false, show a translated message through LoadResources.LoadPack.Translate with the "Importation" title, and return before any state is overwritten. Resetting _NotModif probably keeps the form from treating itself as clean after the failed attempt, but that flag's meaning still needs a look.

Separately, Ajout casts ListeBouton.ChampDeReference to ToucheTactile and dereferences it straight away. With no current selection that is null, and SequenceTouchess.Add throws. A plain early return is enough, because there is nothing to add to. Tests should cover importing a malformed or wrong-format file (one message, unchanged keys and Taille) and calling Ajout with nothing selected (no exception, list unchanged).